Three methods in the alpha bitmap code call their Bitmap parameter `b`: `_SetBitmap`, `OnConstruct` and the pixel-copy helper `CreateDataFromBitmap`. In the pixel-copy routine especially, `b` sits among stride, width and offset arithmetic and unsafe pointer loops, next to `bmpData`, `dptr` and `sptr`. That makes the code harder to read and review than it needs to be, and `b` is easy to take for a byte or a buffer. I want the parameter given a descriptive name in all three places, with behaviour left exactly as it is.

Right now `_SetBitmap` takes a reason string, a Bitmap named `b` and an optional nullable flag. It logs when both the incoming bitmap and the current `__bitmap` are null, copies the flag into `wasLoadedFromFilename` when a value is supplied, then stores the bitmap. `OnConstruct` also takes a `b` that defaults to null. When it is null, it loads from `name` through `lorriRo.Bitmaps.LoadFromFile` and reassigns the result to `b` before passing it on to `_SetBitmap`. `CreateDataFromBitmap` locks `b` with the project pixel format and then copies pixels. It does one bulk `MemoryCopy` when the stride equals width times `BytesPerPixel` and the formats match. Otherwise it copies row by row and skips the padding. It returns a `BitmapPixels` built from `b.Height` and `b.Width`, and it unlocks `b` in the finally block.

Nothing here is broken. The problem is readability. In the copy routine the single letter appears in about a dozen expressions that mix byte counts and pixel counts, and a reader has to stop each time to remember that `b` is the source image and not a byte value. The plain name `bitmap` reads naturally next to `bmpData`, and I'll use that. I'll leave `c` in `ConvertColorToRgb565` alone, because it is short, self-contained and outside this request.

The obvious alternative would be to rename the parameter to match the field `__bitmap`, or to reach for something like `source`. The double-underscore name is the backing field and should stay visually distinct from the parameter. `source` would be vague in `OnConstruct`, where the value is sometimes loaded and not passed in. Plain `bitmap` does not clash with anything in these scopes. The type `Bitmap` differs only in case, which is legal in C# and common practice. I do need to check shadowing. In `OnConstruct` the static load call is written fully qualified as `lorriRo.Bitmaps.LoadFromFile`, and the static dictionary field is also called `Bitmaps`, with a capital letter. A lowercase `bitmap` collides with neither. `lorriRo.Bitmaps.PixelFormat` in the copy routine is qualified too. I should still look over the class for any member or property named `bitmap` in lowercase that the parameter would now hide.

There is one edge case to keep in mind. `OnConstruct` and `_SetBitmap` have optional parameters. Any caller that passes the bitmap by name, as `b:`, would stop compiling after the rename. I need to search callers for named arguments before finishing. Positional calls are unaffected. `CreateDataFromBitmap` is public static inside a nested type, so the same check applies to callers outside this file. These are all source-level concerns. Renaming a parameter does not change the signature that callers bind to.

Every use inside the bodies has to change together. That covers the null check and store in `_SetBitmap`, and the null test, reassignment and forwarding in `OnConstruct`. In the copy routine it covers the size computation, `LockBits` and its rectangle, the bulk-copy condition, the row padding offset, both loop bounds, the returned dimensions, the error log argument and `UnlockBits`. If I miss one, the compiler reports an unknown identifier, so a leftover `b` cannot slip through silently.

No new behaviour needs testing. What I want pinned down is that nothing moved. A test should round-trip a bitmap whose stride has no padding and one whose stride does, perhaps an odd width. It should check that the `BitmapPixels` dimensions and the pixel data match the source for both the bulk and the row-by-row paths. It should also check that constructing from a filename still sets `wasLoadedFromFilename` to true, while passing an existing bitmap sets it to false.